The high-voltage setpoint box in the insulation test hardcodes 1000 V as the End-key jump target. That duplicates the limit the slider uses, and the two can drift apart. The End key should go to the same maximum the slider enforces. The mouse-wheel handler also stores the value in a variable oddly named `Button`, which should read clearly.

In the setpoint TextBox, the End key sets the text to the literal 1000.0 and pushes the binding source. Elsewhere in the insulation view, the slider's Minimum and Maximum are being moved off the literals 50 and 1000 onto the shared `InsulationSettings.MinHighVoltage` and `MaxHighVoltage`. So the End key should read `InsulationSettings.MaxHighVoltage` too. Otherwise the keyboard shortcut and the slider could disagree about the top voltage. I keep the InvariantCulture formatting so the text still parses back through the binding.

The wheel handler parses with `float.Parse` into a local called `Button` of type `Double`. I'm renaming it to `value` with the `double` keyword. The logic stays the same: IncRound or DecRound by 50.0, then UpdateSource. The parse still goes through float, and I'm not changing that here.

The 50.0 in the wheel handler is a step size, not the minimum bound, so it stays a literal. The other key cases may still use literals, and I still need to check whether any of them mean the lower voltage limit.

A test should check that pressing End sets the box text to the configured maximum voltage, formatted with invariant culture.